The painting screen's GameManager, along with UIEvents and the painting pop-up view, carries a lot of leftover code. There are private fields that are written but never read, locals that are computed and then ignored, whole input-handling methods and an intro coroutine that nothing appears to call, and casts that the Unity API no longer needs. All of this produces warnings, hides the real input path, and makes readers think state like a line count or a remembered eraser tool matters. The dead code should go, and drawing, stamping, filling, clearing and eraser selection should behave exactly as they do now.

Today input for every tool goes through FeatureOnClickBegan and FeatureOnClickReleased, which switch on currentTool.feature. Next to that path, GameManager still holds UseLineFeature, UseStampFeature and UseFillFeature. Each of these polls touches or the mouse itself and calls the same OnClickBegan and OnClickReleased handlers, so they duplicate the real path. The LineDrawing flag exists only for them. The switch sets and clears it, but only UseLineFeature reads it. There is also the appear coroutine, which scales scaleParent in with LeanTween and blocks mCanPainting for half a second. OnEnable doesn't use it: it calls InstantiateDrawingContents and then Init directly. The linesCount field is reset in Init, incremented in LineFeatureOnClickBegan and reset again when the canvas is cleared, but nothing reads it.

Several locals are dead in the same way. FillFeatureOnClickBegan casts a Physics2D.Raycast into targetObject and never uses the hit. The thickness-image update copies currentToolContent.value into a color and sets its alpha, then never touches it again. The tool-content loop builds contentRotation from tool.contentRotation on every iteration and discards it. The camera-rect code builds a Rect only to assign it on the next line. UIEvents writes mEraserTool, mFontEraserTool and mFontEraserToolContent and never reads them back. The pop-up view fetches a ScrollRect it never uses.

I'm deleting rather than wiring anything up, because none of this state feeds a visible behaviour, and the task is cleanup, not restoring an intro animation or a "return to previous tool" feature. Reviving appear would change when Init runs and when painting is allowed, which is a behaviour change nobody asked for. The explicit casts on Instantiate can go because the generic overload already returns GameObject. The (Vector3) cast on the touch position is redundant too, since Vector2 converts to Vector3 implicitly. Dropping the raycast also spares a physics query per fill tap. It is a pure query, so nothing else depends on it, and the Debug.DrawLine beside it stays.

The risk I have to check is string-based invocation. Unity can start a coroutine by name, for example StartCoroutine("appear"), and reach methods through Invoke or SendMessage, so a plain reference search would miss such calls. I still need to search the project and scenes for the names appear, UseLineFeature, UseStampFeature and UseFillFeature before deleting them. Removing appear may also leave fields such as mCanPainting, mSaveCloseImage, mCloseSpr, scaleParent and uiEvents with fewer or no users. That still needs a look, but I won't strip them blindly, since they may be serialized or used elsewhere in the class. In UIEvents, the comment above gameManager.currentTool.DisableSelection() says the old tool is "remembered". Once mFontEraserTool is gone, that wording has to drop so it doesn't describe state that no longer exists.

The ordering that actually matters stays as it is. DisableSelection still runs before currentTool is reassigned. The clear path still zeroes currentSortingOrder. The pop-up grid still sets its height before computing the downward offset from it, now without the intermediate pos variable.

For verification, the project should build without the "assigned but never used" warnings these members currently cause. A play-mode check should confirm the following still work: a line stroke starts and ends with the cursor resizing, stamps land at the raw click point, a fill with the colour already shown adds no history, clearing restarts sorting order, the eraser swaps in its own content when useAsToolContent is set, and the model camera rect matches what it was before for the same canvas and camera position.